The material editor handles its number text boxes with its own copy of the parse, validate and store routine. It should use the shared WPF input handling instead, so that its boxes parse, check limits and show values the same way as the other editors.

This wrapper hands the text box, the previous text, getter, setter, variable handler and optional extra validator to an unqualified ProcessAndValidateInput. It wraps the setter so that MNSendAll(notif) runs only after a value is stored, and only when notif is not null. I am pointing the call at the shared routine in MiscGUIWPF and adding that using. The wrapper keeps its signature, so callers in the editor do not change. Whether the local routine can then be deleted still needs a look.

The shared routine takes its own getter<T> and validator<T> delegate types. C# does not convert between delegate types even when their signatures match, so I wrap each one explicitly. The validator is optional. Wrapping a null delegate would throw, so a null validatevalue has to stay null. Tests should pin down that a refused or unchanged input neither sets the value nor notifies neighbours, and that a call without a validator works.